Two defects need fixing. For short return periods, the scaled seismic parameters (agg, F0, Tc*) come out wrong: they shrink as the return period grows toward the upper value instead of growing toward full value. Separately, a project whose description, titles or author contain characters like & or < saves a file that cannot be read back. Both must produce correct results.

In the branch that handles small return periods, Tr is first clamped so it is never below 10, and then _agg, _F0 and _Tcstar are multiplied by (30 - Tr)/30. That factor is about 0.67 at Tr = 10 and falls to 0 at Tr = 30, so the parameters shrink as the return period grows. That is backwards, and at the upper end it does not join up with the unscaled values. The intended interpolation runs from 0 at Tr = 10 to 1 at Tr = 30, which is (Tr - 10)/20. I keep the existing clamp, so Tr = 10 gives zero and nothing goes negative. A test should check Tr = 10, 20 and 30, expecting factors of 0, 0.5 and 1, and should confirm that a Tr below 10 behaves like 10.

The save routine builds XML by plain string concatenation. Free-text fields such as descrizione, titolo, titolo2 and autore go in raw, so a stray & or < corrupts the document. I wrap each one in System.Security.SecurityElement.Escape, which needs no new dependency and keeps the existing string-building style. The loader probably uses a real XML parser that decodes entities, but I still need to check that. DirWork also needs a look, since paths can contain &. A round-trip test should save and reload a title such as "A & B <x>".